Objects unlocked through the debug panel's "Unlock All WITHOUT Notifications" button may not survive a quit and restart. In particular, several objects sharing one upgrade type, including those with no type, need to come back unlocked. Without this coverage, players could lose progress unnoticed.

The existing game-state tests check things like the rubbish object being present, and the shelf decoration counting toward an achievement and a stat. None of them checks that unlocks persist. The risk I care about is unlock state keyed or grouped by upgrade type, so that when several objects share a type, here the untyped ones, only one of them is restored. This is item G1. I drive it through the real UI path with InputPlayer: click the "Unlocks/Unlock All WITHOUT Notifications" entry, wait, run "quit", wait again. I don't poke Unlockable directly, because saving and loading only happens through that flow.

After the restart I collect every object's Unlockable component, skip objects that have none, and assert IsUnlocked on each one. I pass the object's name as the failure message so a failure points at the specific object. The save lives in save.json under Application.persistentDataPath. I delete it in a finally block so later tests start clean even if an assertion fails.